The report client's local-path methods no longer fit the business layer. The report business classes now appear to live under the BelmeRa.BLL namespace and to be built from the current user's context rather than a data source. This file still imports the old BLL namespaces and BelmeRa.Data, and it builds every report BLL from Client.DataSource. It needs to compile against the current business layer again. Local report and letter calls should run as the logged-in user, as the other parts of the client already do, and the remote path should behave exactly as before.

Every method here has the same shape. When the user is neither on a branch login nor on a cloud database, it runs the report in-process by building a report BLL and calling it directly. Otherwise it calls the service through the client. The classes built this way are RptRTARestatLettersBLL, RptAccountOpeningAndWelcomeLetterBLL, RptDormantCommonDebitDISCloseNoteLetterBLL, ReportBranchMasterBLL and ReportChqbookIssueInfoBLL, and today each receives Client.DataSource. The letter-data methods first run BLLCompressor.DeSerialize on the Request into a typed parameter object. The branch master report instead passes the raw Request straight through.

The trouble is that the business layer has moved. Judging by the sibling partial files, it now sits under BelmeRa.BLL. Those files already reference BelmeRa.BLL.BLLCompressor and BelmeRa.BLL.Reports.Letters. The same files pass this.CurrentUserSC, or the client's CurrentUserSC, to RptClientRestatLettersBLL and RptInternalRejectionLettersBLL, where they used to pass a login context or an unclear field. This file is the odd one out. It still pulls in the bare BLL namespaces and hands over a data source, which the constructors probably no longer accept.

So I repoint the three imports to BelmeRa.BLL, BelmeRa.BLL.Reports and BelmeRa.BLL.Reports.Letters. I also pass Client.CurrentUserSC at every local construction site. I could instead keep a data-source overload in the business layer, or add namespace aliases so the old names still resolve. Both would preserve two ways of constructing a report BLL, and the rest of the client has already settled on the user context. Passing the user object also lets the business layer pick the connection itself and apply user-specific rules, which a bare data source cannot carry. The BelmeRa.Data import probably existed only to bring in the DataSource type. I drop it, but I still need to check that nothing else in the file uses a type from that namespace. I also need to confirm that BLLCompressor resolves through the new BelmeRa.BLL import.

The remote branch stays as it is in each method. It still forwards Request, CCode, the dates, MenuId, TabName or Option unchanged. The existing comments still hold. A Request of the wrong serialized type throws inside DeSerialize and comes back as Error rather than escaping. The branch master call still deserializes nothing on either path. One open point is whether CurrentUserSC can be null before login completes. DataSource may have been set earlier than the user context, and these methods could possibly run that early. That needs a look in the client's setup code.

Other local call sites in the project that build these BLLs with a data source would break in the same way. They need the same switch, and a project-wide search for DataSource being passed into BLL constructors should find them. The generated-style client file and the new partial interface with the extra operations belong to the same move, so this file has to build against them together.

A test should confirm two things on the local path: each report BLL is built with the client's current user context, and its result lands in Response with Error unset. On the remote path it should confirm that the service method gets the original arguments unchanged. It should also cover a letter-data call given a Request of the wrong type, checking that Error is set and Response stays null on the local path. Finally, the branch master report should receive the raw Request without any deserialization.